The temp total output power array is sized from InverterCount, so it is only correct if Init happens to call things in the right order. Reordering Init would silently break it. Several methods also close or dispose connections and streams by hand even though disposal is probably already handled, which is redundant cleanup.

Today Init calls readConfig, then readAESetting, then ReadTempTotalOutputPower. ReadTempTotalOutputPower builds an int array of length InverterCount, and a comment warns that readConfig must run first. That makes correctness depend on call order in Init. I want readConfig to trigger the read itself once it has set InverterCount, so the array is never sized from an unset count. That means dropping the separate call from Init and rewording the comment to match. This is better than adding a guard inside ReadTempTotalOutputPower, because the data is tied to where the count comes from.

In the two temperature sections, conn.Close() sits just before conn = null. Those connections are probably owned by using blocks, so the explicit Close is redundant. The same cleanup applies to streamWriter and s in the update code, and to AssInstaller and sc in the installer code. I still need to check each site is really covered by a using. If one is not, removing the call would leave a handle open. A test should check that TempTotalOutputPower has exactly InverterCount entries after config load, and that connections are released when these methods return.